The Character Profile screen's code uses names that mislead anyone reading it. The header string for the "Character Profile" title is named as if it belonged to the Active Case screen. The two floats passed as a Rect's width and height are called right and bottom borders, which suggests edge coordinates. The two texture atlases have local names that do not say which atlas each one is. Nothing is broken at runtime, but the names invite mistakes when someone adjusts layout or adds buttons. The names should say what each value really is, and the screen must look and behave exactly as it does now.

The profile manager keeps a static string `_headerActiveCase` holding "Character Profile" and draws it as the header label. The name is probably a leftover from the Active Case screen. It also keeps four floats: `_leftBorder`, `_rightBorder`, `_upperBorder` and `_bottomBorder`. These are set in the initializer and again in the mission-score, collectibles and landmarks-style branches of the draw code, and each time they go straight into `new Rect(_leftBorder, _upperBorder, _rightBorder, _bottomBorder)`. Unity's Rect takes x, y, width and height, so the "right" and "bottom" values are really a width and a height. Values like 538, 555, 390 and 440 are sizes, not screen edges. Someone reading "right border = 538" could easily treat it as an x-coordinate and break the layout.

The locals have the same problem. The texture loaded from "Atlas/ActiveCase_01" is held in a variable called `inGameMenu`. The texture loaded from "Atlas/InGameMenu_01" is held in `menuImage`. So the name `inGameMenu` points at the wrong atlas, and anyone adding a button sprite could look it up in the wrong place.

I'll rename these rather than restructure anything. The header field becomes `_headerCharacterProfile`. The two misnamed floats become `_contentWidth` and `_contentHeight`. The locals become `activeCaseAtlas` and `inGameMenuAtlas`. I'm keeping `_leftBorder` and `_upperBorder` because they really are the x and y. I considered dropping the fields and building each Rect inline, since every branch reassigns all four just before use. That would change more structure than this cleanup needs, and it risks altering behaviour if anything else reads `_missionScoreDescriptionRect` between frames. Renaming only keeps the edit mechanical and easy to review.

Other classes have the same kinds of misleading names, and they should get the same treatment so the codebase reads consistently. ActiveCaseManager has the same right/bottom-border pattern, which becomes `_descriptionWidth` and `_descriptionHeight`. It also reads the clue flag as `analyze`, which becomes `analyzed` and probably matches a rename on the clue type that needs checking. InGamePauseMenu uses a local `temp` for its atlas, which becomes `atlas`. PoliceLabEvidence stores a button image in `_buttonHeight`, which becomes `_buttonImage`. NPCCop uses `requeriments` for a header size, which becomes `headerSize`. DexterComplexStalkSounds reads `killerName2` and never uses it, so it goes, and `killerName1` becomes `killerFirstName`.

The main risk is a missed reference. C# will fail to compile on any leftover use of a private field, so that is self-checking. The header string is private static, so nothing outside the class should read it. For the `analyzed` rename I need to confirm that the clue data class, and anything that serializes it, changes at the same time. A serialized field rename in Unity can silently lose saved values unless it is handled.

A test should show that nothing visible changed. The profile header still reads "Character Profile". The mission-score rect is still (halfWidth−159, halfHeight−170, 538, 440), the collectibles rect is still (halfWidth−159, halfHeight−155, 538, 390), and the third panel is still (halfWidth−159, halfHeight−165, 555, 440). Every button still resolves the same sprite names from the same atlas. The killer-name voice line should still load from the first name.